When a scheduled task is deleted, `ShowTaskDeleteNotification` in `CacheMasterWorker` looks up the scheduler service and its GUI by app type. Those lookups use type names that no longer match how the scheduler apps register. The delete toast should reach the scheduler's UI again.

`ShowTaskDeleteNotification` finds two apps through `ServiceClient.Singleton.FindApp`. One is matched on `AppType.SchedulerWorker` and the other on `AppType.SchedulerTray`. It then runs the toast call through `IToastNotificationService` on a background task. The app-type names are being brought into line across the codebase. `SchedulerServiceMaster` now registers itself as `AppType.SchedulerService`, and the RPC client and command helpers search for that same value. Once that happens, a search for `SchedulerWorker` no longer matches the scheduler service. The tray lookup probably has the same kind of mismatch. So I'm switching these lookups to `SchedulerService` and `SchedulerGui`. I'm not adding fallbacks to the old names, because keeping two names for one app is exactly the drift this cleanup removes.

I still need to check that the GUI app registers with `SchedulerGui`, since its registration isn't part of this cleanup. I also want to know whether the old enum members are removed or only left unused, and I'll search the code for any remaining references. A test should set up a registered app of each type and check that a task delete locates both apps and sends the toast. It should also check what happens when either app is missing.